When the spend-permit tutorial finishes, the social-trading tutorial stops triggering. Both depend on the same city hall level-up listener, and finishing spend-permit tears it down early. Social trading should still fire once the city hall reaches its trigger level.

When a tutorial completes and its id matches SpendPermitTutorialId, the handler unconditionally calls EventManager.DetachListener<CityHallLevelUpEvent>(this). The old comment even admits this also stops the social-trading trigger, which uses the same listener. So a player who finishes spend-permit before their city hall reaches SocialTradingTutorialTriggerCityHallLevel never gets the social-trading tutorial. I could split the two triggers into separate listeners, but that would be a larger restructuring. The smaller fix is to detach only when AppUserInfo.Instance.CityHallLevel is already at or above the social-trading trigger level. Below that level, the listener stays.

Edge cases: at exactly the trigger level, the comparison is >=, so the listener detaches. That is probably right if the level-up handler has already fired social trading by then. It is worth checking that the level-up handler detaches itself once both tutorials are done. Otherwise the listener could linger for the rest of the session. Tests should cover completing spend-permit below the trigger level, where the listener stays and a later level-up starts social trading. They should also cover completing it at or above the level, where the listener is removed.